The word serialization code and the database lookup code are cluttered with explicit interface casts. Each child node created during word serialization is cast to IDNode before its value is set. Controller, utilities and config objects are also cast through several COM-style interfaces just to reach the CAT database or the CID configuration. These chains make the code hard to read and brittle to maintain. The references they work around now expose the needed members directly. I want these call sites simplified so they read naturally. The serialized output and the lookup results must stay exactly as they are.

The serializer loops over `_words` and creates one `SERIALIZE_TAG_WORD` child per word under `dguteGraph`. Under that child it creates nine more children: text, the four bounding-box edges (Left, Top, Right, Bottom as X1/Y1/X2/Y2), page index, list index, original list index and display text. Each call currently wraps `CreateChild(..., Missing.Value)` in a cast to `IDNode` before calling `SetValueString` or `SetValueInt`. The buffer comes from `SaveToBinaryBuffer` at the end. The outer element is already held as a `DNode` without any cast. That suggests the object returned by `CreateChild` probably already exposes the setters, which would make the inner casts noise rather than a requirement.

In the data lookup code the same pattern is heavier. To reach `CATDatabase` it casts `DCoreController` to `_Controller`, then `Utilities` to `_Utilities`. To reach `CATFunctionDefinitions` it goes through `_Config` and `ICID`. The member chain itself is plain: `DCoreController.Utilities.CATDatabase` and `DCoreController.Config.CID.BaseConfiguration`. I plan to let the declared types carry the call and drop the intermediate casts. I will keep the single `(IDatabase)` cast on `CATDatabase`, since `FullMatch` and `Select` are called on that interface and I can't rely on the property's type exposing them directly. I would rather not add typed helper properties or local variables. The goal is simply to delete casts that the types no longer need, not to add new surface.

The main risk is that a cast looks redundant but isn't. If `CreateChild` returned a base type without `SetValueInt`, or if `DCoreController` were typed as `object`, removing the cast would either fail to compile or bind to a different member. I need to confirm the declared return and property types before trusting the shorter form. A cast that changes which interface a COM call dispatches through could change behavior at runtime, not just at compile time. Other call sites that use the same cast chains probably exist in files I'm not touching here, and they should get the same cleanup for consistency. The `Platform.Invoke` wrappers and the limit of 300 in `FullMatch` stay as they are.

For tests, a round-trip check on word serialization would pin this down. Serialize a list of words with known text, bounding boxes, page index, list index, original list index and display text. Then assert that the binary buffer deserializes to the same values, or that it matches a buffer captured earlier. For the lookup paths, a test that runs a full match and a per-column select against a known table would confirm the same rows and values come back. Checking that the CAT function definitions still resolve to the same match functions would cover the config path.